When the rotating idle animation runs, it writes the object's world rotation rather than its local rotation. Stopping the idle animation also leaves the object tilted. The rotation should be relative to the parent, and stopping should return the element to its upright rest pose, just as position and scale already do.

Right now the rotating idle coroutine slerps between MinRot and MaxRot about Z and assigns the result to transform.rotation. That is world space, so a rotated parent gets overridden. The comment on that line already admits this, and it also admits that StopIdleAnimation never resets the rotation. StopIdleAnimation kills tweens on Rect and restores anchoredPosition and localScale from the stored initial values. Rotation is left wherever the sine wave was when the coroutine stopped.

I'll switch the assignment to transform.localRotation. In StopIdleAnimation, I'll set Rect.localRotation to Quaternion.identity, guarded on IdleAnimation being IdleAnimationType.Rotating. The guard keeps other idle types from stomping a rotation that someone set on purpose. Identity assumes the rest pose is unrotated. The code captures an initial position and scale but, as far as I can tell, no initial rotation, so identity is the reasonable default for now.

A test should rotate a parent, run the rotating idle, and check that the child's local Z angle stays between MinRot and MaxRot. After stopping, localRotation should be identity.